The BaseCapture class is full of explicit `(bool)` casts on Unity objects before null checks: on `indicator`, `animate`, `flag`, the player's `Controls`, the local player, `HUD.instance` and the teams object. They clutter the code and make simple existence checks look like something unusual is happening. I'd like these checks written in the plain, idiomatic Unity form that reads naturally, with no change in how base capture, scoring, notifications or flag cleanup behave.

Right now, in several places in BaseCapture, Unity objects are cast to bool before testing them. This happens when a flag is marked safe and its alert `indicator` and `animate` are reset, when `animate` is lerped between `animateStartPos` and `animateEndPos` using `captureTime / timeToCapture`, when a friendly player's `Controls` and its `player` are checked before adding 10 to `props["score"]`, when the local player, `HUD.instance` and `Players.instance.teams` are checked before the "Base Captured!" or "Base Lost" notification, when an object looked up by network id is checked, and in `DestroyFlag`. For UnityEngine.Object types, the `(bool)` cast and a bare `if (obj)` call the same implicit bool operator. That operator also treats destroyed objects as false. So the cast does nothing except add noise.

I'll drop the casts and leave each condition as it is. I'm deliberately not switching to `!= null` or `is null` comparisons. The overloaded `==` would behave the same, but `is null` and null-propagation skip Unity's destroyed-object check. That could let a destroyed `indicator` or `flag` through, and the fake-null handling is exactly what these guards depend on. The existing `newFlag == null` check stays as it is. I'm assuming every checked member (`indicator`, `animate`, `flag`, `playerControls.player`, `localPlayer`, `HUD.instance`, `teams`) is a UnityEngine.Object subclass, which is probably true. It's worth confirming, though: a plain C# type would not compile without an explicit bool conversion. That makes the compiler the real test here.

Nothing else in the file or elsewhere needs to change. There's nothing new to test beyond the current behaviour. A regression check would still confirm that capture completion with a missing or destroyed HUD or indicator is skipped safely. It would also confirm that `DestroyFlag` is a no-op when `flag` is already gone.